The note visibility converter still reads hidden state from the note markups, which keep their own set of hidden items. The document and issue converters are moving to the indicator services for this. Notes should follow, so that all three converters get visibility from one source and their three-state check boxes agree.

Today the converter imports INoteMarkups. It counts the hidden selected notes by going through NoteMarkups.HiddenPrimitives and checking each one for membership in checkedNotes. So the answer depends on a markup-owned collection of hidden primitives and not on the note indicators the rest of the UI is being moved to. The document and issue converters are switching from the Markups HiddenPrimitives/HiddenItems sets to the IsHidden test on DocumentIndicators and IssueIndicators. I'll make the same change here: import INoteIndicators and count checkedNotes with NoteIndicators.IsHidden.

I keep the count-based three-state logic, with all hidden, none hidden, or mixed. I don't rewrite it as All/Any like the siblings, because the existing comment about an empty selection (0 == 0) still holds.

One edge case: the old count came from HiddenPrimitives, so a note listed twice in checkedNotes counted once. The new count goes over checkedNotes, so a repeated note may count twice. I need to check whether checkedNotes can hold duplicates, since a mismatch against its length could misreport the state.

I also need to confirm that an INoteIndicators export exists for MEF to satisfy, and that IsHidden takes the note type. Tests should cover all hidden, none hidden, mixed, and an empty selection.